Under Mono, test forms created through the example-form helper do not disconnect their servers when the tests dispose them. The connector is left for its finalizer, so servers stay connected after a test ends. Disposing the form should reliably disconnect everything on every runtime.

The static Show helper in the tests creates a MainForm from the config, shows it, and hooks Disposed so that disposal calls form.Close(), on the assumption that closing runs the form's Closing logic, which disconnects the servers. On Mono, Dispose raises no Closing event. By the time Disposed fires, calling Close probably does nothing useful, so the connector is never cleaned up deterministically and waits for its finalizer. Tests that dispose the form can then leak live connections into later tests.

Instead of relying on Close and its event chain, I dispose form.Connector directly in the Disposed handler. This works on any runtime. When a test closes the form normally, Closing already disconnects, so the connector will probably be disposed twice. I still need to check that Connector.Dispose tolerates a second call. The summary comment also needs rewording to explain the Mono behaviour. A test should pin that disposing the form, without closing it, leaves the connector disposed and its servers disconnected.